The task tests cover counters, notices and completion by type, but two player-facing behaviours have no test. The first is a goal zone that must count only its awaited objects toward its amount and report progress like "1/2". The same zone must detect a "big bang" when three entries land less than two seconds apart, and then play the hard impact sound. The second is the Tab task list. It must freeze the player and show the cursor. The arrow keys must browse only open tasks, wrapping at the ends, and any other key must close the list. Regressions here would go unnoticed.

The test class already exercises TaskController.OnCompletedTask with typed amounts, such as FALL_DOWN and HIT_WALL completing their slots. Nothing pins down how a TrigerTouch goal zone turns collider entries into task progress. Nothing covers the Tab overlay's input handling either. These are the two places where timing and input ordering matter most, so I want them fixed by tests before anyone touches them.

For the goal zone I will build a TrigerTouch with three awaited balls and passObjectsTrough set to 2. I will attach a TaskData of type PASS_AMOUNT_TROUGH and give the zone soft and hard impact clips. Level slot 0 will be PASS_AMOUNT_TROUGH and slot 1 BIG_BANG_FROM_DROPS. The entry schedule is chosen around the two-second window. Ball A enters, then a stranger enters 2.1 seconds later, which is just outside the window. The same stranger enters again 1.9 seconds after that, just inside it, and then B enters right away. I expect nothing to be complete after the stranger's second entry. That shows a gap over two seconds resets the run and that two close entries are not enough. I expect all three completions only once B arrives. The strangers probably count as entries for the big bang but not for the amount. The progress list must be exactly "1/2", "2/2", so the stranger's entries must never raise OnProgressChange. I subscribe after Activate and one Engine.Step so that any setup-time report stays out of the list.

For the sound, I give the hard clip a length of 2 seconds and the soft clip 0.1 seconds. If the AudioSource is still playing 0.5 seconds after the big bang, the hard clip must have been chosen, since the soft one would already have ended. This checks clip selection through playback state without reaching into private fields.

For the list I use Play.Level with three tasks. I hold W before tapping Tab. That covers the edge case where a key already down when the list opens must not count as "any other key" and close it. After zeroing the body's velocity and running 0.3 seconds, the velocity must stay near zero, which shows movement is blocked while the list is visible. Then I check IsTasksVisible, the cursor, the first slot's hint fading in, and the bar positions of -100 on x for QuickTaskBar and -44 on y for AllTaskBar.

Browsing is the subtle part. I complete FALL_DOWN, which is slot 1, while the list is open. RightArrow must then jump from slot 0 to slot 2, skipping the completed task, and hide slot 1's hint. Another RightArrow wraps back to slot 0, and LeftArrow wraps back to slot 2. Checking Hint(2) after that pair pins wrap-around in both directions with one assertion. The arrows must not close the list. Tapping E must close it: the cursor is hidden and QuickTaskBar returns to x 50 after 0.3 seconds. Holding W afterwards must move the body again, so the movement block is lifted when the list closes.

No production file needs to change for this. I only add the System.Collections.Generic using for the progress list. I also add two small uses of the existing helpers: Ball and Enter from the class, and Play.Hold and SceneKit.Tap from the harness. If either test fails, that points to real behaviour to fix, not to a test to loosen.